In the map tool's ship info preview, picking a second ship while one is already previewed overwrites the player's saved preset with the previewed ship, so their real layout is lost. Leaving the ship list while a preview is still open also leaves the preview ship on the map. Backing out should always restore the player's own saved ship and placements.

Right now `Init` saves `GetMyShip().SaveShipNetwork()` into `SelectedPresetSlot` every time it runs. It then calls `ChangeBaseShip`. On the first preview that snapshot is the player's real layout. On a second pick, though, the map already holds the preview ship, so the preview ship overwrites the real preset. I want to save only when no preview is active. The panel's `metadata` field is the natural signal: if it is non-null before assignment, we are already previewing. I still need to check whether `metadata` gets cleared when the panel closes. If it doesn't, a later first preview would skip the save wrongly.

On Back, I also want to reselect the stored preset through `SeletPreset` (the spelling is unclear, but that is the existing name) before `PresetChange`. That probably makes the reload pick up the slot `Init` wrote, not whatever is current. The parent ship-list panel's Back currently ignores an open preview. So it should look up `MapToolShipInfoPanel` through `TryGetPanel` and call the preview's own `OnClickBack`, so both exits share one restore path. A test should preview ship A, then ship B, then go Back. The original layout should return, and the preset slot should still hold the pre-preview data. The same must hold when leaving from the parent panel.